In the keyboard detection effect, the local variable `availableHeight` holds how much of the root view is hidden, not how much space is available. The name says the opposite of the value. Anyone reading the open/closed keyboard logic can misread the comparison against the baseline. Rename it to say what it measures, with no change in behaviour.

The code takes the root view's visible display frame and subtracts its height from `_control.RootView.Height`. The result is the height of the part covered by the keyboard or system bars. It is stored in `availableHeight` and compared with `_extraScreenHeight`. On the first pass that value becomes the baseline. After that, a value at or below the baseline lowers the baseline and marks the keyboard closed. A value above it gives `extraHeight` as the difference and marks the keyboard open. The comment above the subtraction already calls this the hidden height, so the name contradicts both the comment and the math. I'll call it `hiddenHeight` and use that name at every place `availableHeight` is used.

This is a pure rename. The arithmetic, comparisons and assignments stay the same, so the open/closed decision and `extraHeight` don't change. There is a nearby oddity: the `else if` repeats the inverse of the `if` condition. Simplifying it would be a separate cleanup, so I'll leave it alone. There is nothing new to test, and a build plus the existing keyboard open/close behaviour should be enough to confirm.